Authentication providers report outcomes with a mix of status names: Failed, Failure, Success, Successful, Ok, Error401, Error404 and WrongPassword. Callers switching on the status therefore have to guess which values mean what. Every provider should report the same small, clearly named set of login outcomes, so that callers can handle results consistently.

This provider returns OzAuthenticationStatus.Failed in two cases: when the session is our embedded browser (the "Valmenia authentication is not allowed in the chat client" message) and when the lookup falls through with l_errorMessage. It returns Success when the account is resolved. Other providers use Failure, Ok, Error401 or Error404 for the same outcomes. One API handler switches on Failed, UserNotFound, WrongPassword and Successful, and sends anything else to its success-side default branch. A provider reporting Failure or Error401 could therefore probably be treated as logged in there. I am moving everything to one vocabulary: UserSuccessfullyLoggedIn, UserLogonFailed and UserNotFound.

Here I map Failed to UserLogonFailed and Success to UserSuccessfullyLoggedIn. The error message text stays as it is. The SIP, directory, chat, web-login and API handler code changes the same way, and the API switch drops WrongPassword. I still need to search for any remaining references to the old enum members before I delete them. A test should confirm that an embedded-browser session and an unknown account both yield UserLogonFailed, and that a valid login yields UserSuccessfullyLoggedIn.